When a full path to mpiexec is configured for MPI runs, it is ignored. Only the file name is kept and looked up beside the EFDC+ executable, so an MPI install in another folder cannot be used. A full path should be honoured, while a bare name still resolves next to EFDC+.

Right now the batch script's first command is built from Path.Combine(batPath, Path.GetFileName(INTEL_MPI_EXE)). batPath is the folder of the EFDC+ executable, so any directory part of INTEL_MPI_EXE is thrown away and mpiexec is always expected beside EFDC+. The summary comment on INTEL_MPI_EXE documents exactly that. The other code path that builds an mpiexec command from mpiExePath strips the name the same way, so I'm changing both together to keep them consistent.

I don't need to branch on whether the value is rooted. Path.Combine already returns its second argument when that argument is rooted, so passing INTEL_MPI_EXE straight through keeps a full path as given. The default "mpiexec.exe" still lands in batPath. One edge case is a relative path with folders, such as a subfolder name plus mpiexec.exe. That now resolves under the executable's folder instead of collapsing to the bare name. A path rooted without a drive is probably passed through by Path.Combine, so it would no longer be joined to batPath either. Both doc comments need rewording.

Tests should pin down three things: a full path such as C:\x\mpiexec.exe is quoted unchanged, the default resolves to the EFDC+ folder, and the -n count follows it.